The hierarchical object management tree is out of step with the record and child-object node models it displays. Selecting a record or child-object node, or using the context-menu actions that open a record or grid, should open the detail view or grid for the node's actual database object, scoped to the right parent. Reloading a subtree by parent guid should find the node with that guid, not one whose short description happens to match. The server's context-menu hooks must keep firing, and the root list must still load. Without this, navigating the hierarchy opens the wrong data or nothing.

On selection change the control builds a selection model that downstream code turns into a view. For a record node it sets `Guid` from `element.RecordId` and `Display` from `element.Name`. For a child-object node it fills `Guid`, `Display` and `Type` from `ChildObject`, `ChildObjectDisplay` and `ChildObjectType`. The context-menu handlers pass `element.RecordId` to `GetObjectFields` and use it as the object name when building a `VelrinexObject`, with the control as the first constructor argument. The reload path matches `RecordShortDescription` against `parentGuid`.

None of this fits what the node models and extensions now expect. The child-object node carries `Name`, `DatabaseObjectName`, `ParentFieldName`, `Caption` and `ParentGuid`. The grid extension filters on `model.ParentFieldName` equal to `model.ParentGuid` and loads fields from `model.SelectedDatabaseName`. The detail-view extension reads `model.SelectedDatabaseName` for the caption and fields, and passes `model.Guid` into the object. So the control has to fill those properties. A record's id is not a type name, so every call that needs a database object must take `DatabaseObjectName` from the node instead. The context-menu handlers for an element, its parent and a child object's parent change this way. The root fallback keeps using `this.DatabaseObjectName`.

I'll build each `VelrinexObject` with the three-name form, passing the database object name three times, as the extensions already do, rather than passing the control first. For record selection I set `Guid` from `element.Guid`, `Display` from `Name` and `SelectedDatabaseName` from `DatabaseObjectName`. For child-object selection I set `ParentGuid`, `ParentFieldName`, `SelectedDatabaseName` and `Display` from `Caption`. Both selection models need a `Display` property to hold that text, with no part in identity. Mapping the old `RecordId` onto the new names inside the control would hide the mismatch and still hand `GetObjectFields` an id rather than a type. Filling the properties the extensions read keeps one meaning per name.

Some behaviour stays put. With a parent, the record still opens its parent with a null field list and passes `element.Parent?.Guid` as the caption. For a root record that caption is null, as before. The lookup still searches only `actualTreeViewItems`, so a guid outside the loaded tree finds nothing. The fix is that the predicate compares `r.Guid`. Descriptions are not unique and were never guids, so the old comparison could reload the wrong node or miss the right one. When `parentGuid` is empty, the roots come from `RecordTreeViewItemViewModel.GetRootRecords(this.Connector, this.DatabaseObjectName, true)` instead of a connector method. I keep the `true` flag and clear and refill `TreeViewRootItems` as now.

The server hooks go through `Connector.DoPluginEvent`, with the same arguments and the same event names, "TreeViewContextMenuOpening" and "TreeViewContextMenuItemSelected". The opening call stays awaited, so the menu still appears only after the server has had a chance to append `ContextMenuElements`. I probably need to check other callers of the removed connector members and of the old model properties for the same renames.

A test should select a record node and assert the model's `Guid` and `SelectedDatabaseName` equal the node's `Guid` and `DatabaseObjectName`, not its name. It should select a child-object node and assert `ParentGuid`, `ParentFieldName` and `SelectedDatabaseName` come through, and that the resulting grid filters on that field and value. It should reload with a guid whose node has a different short description and confirm that node is the one refreshed. Finally, it should check that both context-menu events still reach the plugin layer under their names.